The generated protobuf serializer code is full of casts that convert a value to the type it already has. In the repeated-field write loops, each list item is cast to UInt64 or Int32 before it is passed to WriteUInt64 or WriteInt32. These casts add noise to large generated files, make reviews harder and hide any real conversions. I want them gone everywhere with no change to wire output.

In the write loops for repeated fields 4, 13 and 14, each item is cast to System.UInt64 and then passed to ProtoWriter.WriteUInt64. In the loop for field 1 further down, each item is cast to System.Int32 and passed to WriteInt32. The lists are probably already typed as UInt64 and Int32, so these casts change nothing and only add clutter. The other serializer files have the same pattern in their read paths, where a value from reader.ReadInt32, ReadUInt64 or ReadBoolean is cast back to its own type, and in the enum assignments. I am removing them in all of those places.

The one thing to confirm is that each __list really has the element type the cast names. If a list held a wider or signed type, removing the cast would change overload resolution or fail to compile, so I need to check those declarations. I am keeping the field headers and wire types as they are. A round-trip test should pin down that the serialized bytes for these repeated fields match before and after. It should include values at the type's edges, such as large UInt64 values and negative Int32 values.